When backup staging cannot copy some source items and stops the run, the failure is reported under the wrong category, probably as a compression failure because the message mentions an archive. It should be classed as a missing source, so users look at their source paths instead of compression.

The failure classifier matches keywords in the exception text in a fixed order. The staging error reads "Backup staging could not copy 1 source item(s). The backup was stopped to avoid creating an incomplete archive." Nothing ahead of the zip/archive/compress check seems to claim it, so it probably falls through to CompressionFailed because of the word "archive". That is misleading, because no archive exists yet at that point. The real cause is a source that is missing or unreadable.

I plan to add a "source item" check before the zip/archive/compress check, right after the retention check, and return SourceMissing. I prefer this to removing "archive" from the compression keywords, since that would break classification of real archive errors. The phrase "source item" is specific to the staging message. The classifier appears to work on normalised text, probably lowercased, which still needs a check. The test table should pin the exact staging IOException to SourceMissing, next to the existing DirectoryNotFoundException cases.